The dash hit strip and attack capsule code halves widths by building a scalar from a hand-written raw bit pattern. That is hard to read and ties gameplay code to the fixed-point layout. I want a readable, layout-independent half with identical results, so hit shapes do not change.

In DashHits and the capsule builder just below it, the half-width (and the inset) is the smaller of width and length multiplied by SimScalar.FromRaw(unchecked((long)(1u << 31))). That is probably exactly one half, assuming the raw format keeps 32 fractional bits. But a reader has to know the format to tell, and the value silently goes wrong if the fraction width ever changes. The comments say the inset keeps the rounded caps within the declared length, so the value must stay exactly one half. Any drift would move hit boundaries and break determinism.

I'll use a named SimScalar.Half constant in both places. I'm not writing FromRaw with a shifted literal again, and not dividing by two, which could round differently. In Tuning, BeamTurnRate drops its redundant (SimScalar) cast on ChargeAimTurnRate, which probably already has that type. That cast still needs a check so the value stays the same. The other constructions in this file still need a look for raw literals like this one. A test should pin Half to equal the old raw value, and check that DashHits results and the capsule endpoints stay unchanged for a few enemy radii, including a short front and a width larger than the length.